The enemy cap can be overshot. Two spawners run at once, and each one checks the cap before its wait. Both can pass the check and then both spawn. The live enemy count should never go above the configured maximum, whichever spawner finishes its wait first.

There is one marine spawn coroutine and one firebat spawn coroutine in GameMgr. Each loop checks the count and then yields on WaitForSeconds. For marines the wait is createMarineTime plus a random 2.0–3.9 s, and for firebats it is createFirebatTime plus 3.0–4.9 s. After the wait the loop instantiates and increments currentEnemyNum. The check comes before the wait, so if the count sits one below maxEnemyNum, both coroutines can see a free slot. Both then spawn, and the count ends one over the cap.

The fix is to check currentEnemyNum >= maxEnemyNum again right after the yield and `continue` if it is full. The loop then goes round and waits again, the same as when the cap was already full. A shared lock or a reservation counter would be heavier for a single-threaded coroutine race. The ideal test runs both spawners with one slot left and asserts that the count stays at maxEnemyNum.